Deselecting steps gives the wrong result when one step id appears inside another. For example, with "3,13" remembered and "3" still ticked, the leftover reads "1" and not "13". Only ids that were actually unticked should be reported as deselected.

Right now DeSelectedIds starts as P_stepid. For every id in SelectedIds that also appears in the remembered list, the code deletes that id with a plain string Replace. The Replace matches any substring, not whole ids. So removing "3" also removes the "3" inside "13" or "30", and it leaves digits behind that look like a real deselected id. The matching against tempselected is already exact, because it compares whole elements after Split. The damage comes only from that Replace.

I'll keep the string approach and make it token-exact. I wrap the remembered list in leading and trailing commas, then replace ",id," with a single ",". Neighbouring ids still go one after another, because each replacement leaves the comma the next one needs. The comment's example still ends as ",7,". I need to check that the trims after the loop strip those outer commas. A test should cover overlapping ids, such as "3,13,9" with "3" ticked, and expect "13,9".